The two purchase handlers for unlocking everything and for removing ads each repeat the same steps after the store answers: look up the main menu, show the failed-purchase panel if payment did not go through, and otherwise deliver the product. Keeping this logic in sync as more products are added is error-prone. I want it in one place, with each product stating only what it delivers.

Right now BuyUnlockAll and BuyNoAds each call AppStore.Buy with a callback that calls FindObjectOfType<MainMenu>(), checks paid, calls menu.InappFailed() and returns early when the payment fails, and only then runs the product-specific work. For unlock-all, that work is unlocking characters and levels and showing its confirmation. For no-ads, it is setting ShowAds to 3, hiding the AdMob banner and showing its confirmation. The menu lookup and the failure branch are duplicated word for word. I'll move them into one private Buy helper that takes the product id and an Action<MainMenu> for delivery. That needs System for Action. A callback taking the menu fits better than a bool-returning one or a per-product switch, because each product only needs the menu to deliver, and the failure path stays the same for every product.

Behaviour should not change. Each product is still bought through AppStore.Buy. The lookup still happens inside the callback, not before the purchase, so a menu loaded later is still found. The failed panel still shows on any unpaid result. Like the current code, the helper does not guard against a missing MainMenu. A test should check that a paid result runs only the delivery code and an unpaid result runs only InappFailed.